On pages that need partial updates or client callbacks, the control creates a ScriptManager when none is present. It stores that manager in Page.Items but never puts it on the page, so it never takes effect. When several such controls sit on one page, each may create its own manager. Separately, field-name matching throws when a field name is shorter than five characters. Both should work without errors.

Today the code asks ScriptManager.GetCurrent(Page) for a manager. If that returns null, it builds one, registers the CMSService.asmx service reference, and stores it in Page.Items under typeof(ScriptManager). Nothing adds it to the control tree, though. GetCurrent probably keeps returning null for the next control, because the manager was never added to the page. So a second control creates another manager, and the first one is never rendered or initialised. I will fall back to the Page.Items entry before creating a manager, so every control shares one. On creation I will hook Page.InitComplete to insert it at index 0 of Page.Form.Controls. Deferring the insert avoids changing the form's collection while controls are still initialising. Index 0 keeps it ahead of any UpdatePanel. The EnablePartialRendering line stays as is. This assumes Page.Form is non-null by InitComplete, which pages without a server form would break, so that still needs a look.

The field check calls field.Name.Substring(5). Substring throws when the name has fewer than five characters. A length guard (at least 5) in front of it fixes that, and short names then simply don't match. Tests should cover two controls on one page that end up with exactly one manager in the form, and a four-character field name that gives no exception.